The WPF project is inconsistent about namespaces. Some files spell out fully qualified names such as System.Math or System.Windows.Media.VisualTreeHelper, and others carry usings they never use. The code should read uniformly, with no change in behaviour, so that it is easier to maintain.

In the enlarged log window's constructor, the width and height are set with System.Math.Max(720, ownerWidth * 0.90) and System.Math.Max(520, ownerHeight * 0.90). The file already imports System.Windows and related namespaces, but not System itself. That is why the full prefix is there. Other files in the project do the same thing with System.Windows.Media.VisualTreeHelper, System.IO.MemoryStream, System.Windows.Clipboard and System.Windows.Media.Brushes. A few files also keep usings such as System.Text.Json that nothing in them needs.

For this file, I add a using for System at the top and shorten both calls to Math.Max. The 720 and 520 floors and the 0.90 factor stay exactly as they are. I could leave the qualified form in place, since it compiles, but it clashes with the cleanup happening in the other files.

There is one edge case to check. Math must not become ambiguous, for example with a project type named Math, or with an implicit global using that already brings System in. A test should confirm that the window still sizes to 90% of the owner with the same floors. The other files also need a build check to make sure no removed using was actually in use.